The IO tests' game fixture fails or behaves inconsistently when other tests in the same process have already created games. Settings from earlier games are still registered process-wide. Each IO test game should start from clean settings state, and should leave clean state behind for later tests.

Right now IOGameFixture builds its IOGame in a field initializer and disposes it afterward. Nothing resets the settings. The SettingsManager behind the static registry is held in a private static field, _SettingsManager, and a GameManager registers its settings there once per process. When other tests have created games earlier, those registrations are already present. This game then finds stale or duplicate settings, so its results depend on test ordering.

My fix is to give the fixture a constructor that swaps in a new SettingsManager through reflection before constructing IOGame, and to swap in a new one again after Dispose so later tests also start clean. I use reflection because the field is private and I don't want to widen the production API just for tests. One cost is that the lookup is by name, so renaming _SettingsManager breaks it at runtime with a null field, not at compile time. This probably needs System.Reflection imported, which still needs a look. Tests should confirm that IO tests pass whether or not other game tests run first.